The LXI instrument example program claims a host name and advertises its LXI services, then exits. It never shows the library's ability to watch the LAN for the same service types. The example should also watch those types for a short while and print each service that appears or disappears. That gives users a working model of service monitoring and a quick way to confirm that the advertisement is visible on the network.

Right now Main registers the host name on the chosen adapter and calls RegisterLxiServices with the requested service types. It prints the resolved service name and the registered services, then returns 0. The library is gaining service monitoring: ConfigureServiceMonitoring takes the adapter MAC and a set of service types, and the LxiMdnsServiceChanged event is raised with LxiMdnsServiceChangedEventArgs. Those args carry an Added flag and an LxiMdnsService with its name, type, port, host name, IP address and TXT fields. I am reusing the mac and services values the example already has, so it watches exactly the types it advertised, and its own instrument should appear among the "found" lines.

Browsing probably starts when the first handler is attached, and the tests suggest removing the last handler stops it. So I subscribe, sleep three seconds on the main thread, then unsubscribe before returning, rather than leaving the worker running. The handler runs on the browse worker thread, so it only writes to the console. It prints one line for the change and a second line with the TXT fields joined as name=value. The Select call needs System.Linq in scope, so I still need to check the example's using list. The doc comment and the usage text should describe the extra watching step.